The first-run instructions check is written four times, once per mode: AK in PopUpTests, and pistol, shotgun and rocket in their own test classes. The copies have drifted apart, and the non-AK ones are weaker. I want one shared test that holds every mode to the same full behaviour.

Right now each mode has its own first-start test. The pistol one sets the "first" pref to 0, loads nyan, waits 1.5, checks for "texture ins" and "time scale 0", taps ins, checks for "time scale 1", then reloads and expects the instructions to be gone. It never checks that the audio pauses, and it never checks that the texture hides after the tap. It also depends on the pref key "first", and the shotgun and rocket tests use different keys. Only the AK test in PopUpTests opens a temp prefs file, saves it, reopens it and checks that later starts skip the instructions. So the pistol test does not show that the seen-flag survives a restart.

I'll write a single theory over AK, Shotgun, nyan and RPG, built like the AK version. Using a temp prefs file keeps the test away from the per-mode key names, and the tests stay independent of each other. The test should pin down three things. After 1.5 seconds the instructions texture shows with "time scale 0, audio paused True". A tap hides it and gives "time scale 1, audio paused False". After a save and reopen, the next start skips the instructions. The per-mode copies, including the one in this pistol file, then get deleted. Since one theory runs this for all four modes, the pistol test will now also check audio and persistence. That could surface real differences between modes.